When a creation step offers several bonuses at different XP costs, picking one of them always charges the first listed cost, whatever bonus was actually chosen. The XP spent should match the chosen bonus. Otherwise a character's spent XP and remaining XP come out wrong.

Today the result built by CommonCreationStepGuiManager takes Step.XpCosts?.FirstOrDefault() ?? 0 as the XP cost. It ignores the selection in _bonusBox, which probably lists the bonus options in the same order as XpCosts. So choosing "200 XP" on a step like Explorator still charges the first entry's cost. The fix is to index XpCosts by _bonusBox's SelectedIndex, defaulting to 0 when there is no bonus box. ElementAtOrDefault keeps the no-cost and out-of-range cases at 0 instead of throwing. I should check that SelectedIndex can be -1 and what ElementAtOrDefault returns then. I also need to confirm that the combo box items line up with XpCosts.

For the test, CreateWithStepsAsync needs to set combo boxes to a matching typed item, not just radio buttons and text boxes. A test on RT2Default, choosing Explorator with "200 XP", should pin XpSpent at 200 and XpToSpend at 1300.